Plug-in views that derive from the base graphics view cannot take over drawing or scene updates. A render request only repaints the control, and a scene update marks every node's changes as drawn before a plug-in kernel ever sees them. As a result, a plug-in never gets to draw or to receive changed nodes. In addition, no view ever sets up the styles used to draw selected, highlighted and meta geometries, so these have no colours. Rendering and scene updates should go through the view's overridable hooks. Every initialised view should also have its selection, highlight and meta styles coloured from its selection and highlight colours.

Today the view's Render, once AllowRedraw passes, increments RenderCount and calls Invalidate directly. UpdateScene(bool) walks SceneNode.AllSubNodesWithThis and calls ClearChanges on each node, then resets ForceFullUpdate. The base class declares DoRender (which calls Render) and an empty UpdateNodeManager as virtual hooks, but the public entry points never call them. A derived view that overrides them is therefore never consulted, and the change flags are wiped before anything could read them. Init only sets IsInitialized, and InitStyles and SetSelSetHighlightSetColors are empty and never called.

I will route Render through DoRender(update) and UpdateScene through UpdateNodeManager. The base behaviour stays in the base class's own hook bodies. The base UpdateNodeManager takes over the loop that clears changes on every sub-node, since an empty view has no kernel to push to. The base DoRender has to change as well. It currently calls Render, and once Render calls DoRender that would recurse without end, so the base version should just Invalidate. I prefer this to keeping logic in the public methods and adding extra hooks, because the virtual members already exist for exactly this purpose.

For styles, Init will call SetSelSetHighlightSetColors and then InitStyles, in that order, so the colour fields are settled before the styles read them. InitStyles creates the three styles only on its first call, keyed on _selectionStyle being null, and registers the meta geometry style in LoadingContext.StyleCache under its ID. On every call it recolours the styles: selection gets diffuse from _ssColor, highlight gets diffuse and emissive from _hlColor, and meta geometry gets diffuse from _hlColor. This makes it safe to call again whenever the colours change, without creating duplicate styles or cache entries.

Tests should check several things. A Render with AllowRedraw reaches an overridden DoRender with the same full flag, and does nothing when redraw is off. UpdateScene calls an overridden UpdateNodeManager, while the base view still leaves no node with changes. After Init the three styles exist and carry the expected colours. A second InitStyles call reuses the same instances but picks up new colours.